BuildCard turns its invest-request and invest-progress panels on and off through a component reference, reaching for the owning object each time. The Victory and Defeat panels beside them are toggled directly, and GuiManager's MainMenu and UpMenu checks work the same indirect way. I want these panels held and toggled as plain objects, consistently, so the state-driven panel switching is easier to read and to wire up in the editor.

In the update path, BuildCard branches on buildController.State. In READY_TO_INVESTING it hides InvestProgress, Victory and Defeat, then shows InvestRequest once the card is filled. In INVESTING_IN_PROCESS it hides InvestRequest, Victory and Defeat and shows InvestProgress. In INVESTING_COMPLETE it hides both invest panels, and the revenue check then picks between the win and defeat panels. Victory and Defeat are toggled with SetActive directly, but InvestRequest and InvestProgress go through .gameObject, which suggests they are declared as some component type. That indirection buys nothing, because only their active state is touched here. So I'll call SetActive on them directly, which means their declarations have to become GameObject.

Keeping the component type and only tidying the calls would leave the mismatch in place, so I'll change the types. The catch is serialized references: changing a field's type probably drops whatever the scenes and prefabs had assigned, so every BuildCard instance needs those slots filled again with the panel objects. GuiManager's MainMenu and UpMenu get the same treatment, and their activeSelf checks and assignments need the same look. A test should pin down, for each of the three states, which of the four panels ends up active.